The plot forms and several block, reaction and flowsheeting views have built up unused using directives, an alias that points at the wrong namespace, and dead members. The ternary plot view model is the worst case: it has bindable properties and command fields that nothing seems to read. This clutter makes the code hard to follow, adds build warnings, and hides real dependencies between namespaces. I want these files trimmed to what they actually use. The build should stay clean, and the ternary plot toolbar and menus should behave exactly as they do today, including the tie-line toggle.

The ternary plot view model, MMConSep_TernaryPlot_ViewModel, carries a block of public wrapper properties: IsBtnCurveChecked, IsBtnMarkerChecked, IsBtnDrawLineChecked, ChangePlotImage, ChangeBasisHeader, MateriaBalanceHeader and SwitchMenuHeader. Each one only reads or writes its backing field and raises a change notification through NotifyPropertyChanged. Next to these is a long run of private DelegateCommand<object> fields: _btnCurve_Command, _btnPrint_Command, the zoom commands, _cmdReset_Command, _cmdClose_Command and others. They look like leftovers from a version of the toolbar that this class no longer wires up. The file also imports the PlotForms.Misc namespace, which the remaining code probably does not need.

I want to delete the dead wrappers and command fields, not keep them around as unused API. While they exist, anyone reading the class has to work out which toolbar state is real. I am keeping the private backing fields such as _IsBtnCurveChecked, _changePlotImage and _switchMenuHeader, along with the _is_btnZoom*_Enabled flags, _btnTieLine_Command and _showHideDlg. Other members of the class may still use them, and removing them is a separate question. The one property I am keeping, IsBtnTieLineChecked, should raise its notification through OnPropertyChanged. That is probably the notification method the base class exposes, and it fits with dropping the Misc import. I still need to confirm that OnPropertyChanged takes a property-name string and that NotifyPropertyChanged is not still needed anywhere else in this class.

The main risk is XAML. WPF bindings name properties by string, so the compiler will not complain if a view still binds to ChangeBasisHeader or IsBtnMarkerChecked. The binding would just fail silently at runtime. Before deleting anything I need to search the ternary plot XAML, any styles or templates it merges, and any code that gets members by reflection or by name through the CxvPropertyDeclaration machinery. I also need to check that none of the removed command fields is set through an initializer elsewhere in the partial class, if one exists.

The other files are mostly safe using cleanup: Infrastructure.CalculatorEngine, MMForms.Core, the Reactions ViewModel and MMBA namespaces, the charting and Ribbon namespaces, the MMControls.Editors namespaces, and similar. Unused usings cannot change behaviour unless an extension method or a type with an ambiguous name was coming from one of them. Compiling without them will show that. One change is not cosmetic. The AzeoGUIGlobals alias in the DataHelper code points at PlotForms.AzeoGUIGlobals, and it needs to point at PlotForms.DataHelper.AzeoGUIGlobals, which is probably where that type lives. I should make sure no other file still refers to the old location. I also notice that one calculator file imports System.Runtime.InteropServices twice. That duplicate can be looked at in a separate pass.

I am deliberately not extracting the plot toolbar state into its own class or reworking the commands. That would be a larger behavioural change and harder to review. The goal here is to remove code without changing what happens at runtime.

For checks: the solution should build with no new errors and fewer unused-using warnings. With the ternary plot open, the Output window should show no new binding errors. Toggling the tie-line button should still update its checked state in the UI, which confirms that OnPropertyChanged raises the notification the view listens for. A small unit test on the view model can assert that setting IsBtnTieLineChecked raises PropertyChanged with that exact name. The azeotrope data helper should also be exercised once, to confirm that the corrected alias resolves to the same type as before.